The new-comer tutorial code, like the rest of the fishing game, is full of explicit casts that convert a value to the type it already has. They add noise and can hide a real type mismatch. I want these redundant casts gone, with no change in behaviour.

In the tutorial controller, the toll-gate branch (when cShowEffect is 1) passes tableItem.m_iTollGateId, m_iRandSwatchId and m_iLineupId to m_fishTollGate.SetNowTollGateInfo, each wrapped in an (int) cast. UpdateFiftyMs casts DateTime.UtcNow.Ticks to long before dividing by 10000, but Ticks is already a long, so that cast does nothing. The tableItem fields are probably already int, or a type that widens to int implicitly. If so, dropping their casts leaves the call unchanged. If one of them were a wider or unsigned type, the compiler would reject the call rather than narrow it silently, so the build itself checks this assumption. I am only removing casts here, not changing the arithmetic or the argument order.

The same cleanup is happening in the other game message handlers. Nothing new is needed in this file. For testing, the project should build cleanly. The tutorial toll-gate transition should receive the same ids as before. The millisecond value iCur computed in UpdateFiftyMs should stay the same.